The shared canvas-workspace revision path only tells apart staged planning and task-flow continuation. A further proposal mode now has to flow through the same path. Every existing entry point must state its mode explicitly and keep its current behaviour.

Both public entry points in this class funnel into ProposeCanvasWorkspaceRevisionCoreAsync. ProposeCanvasWorkspaceRevisionAsync forwards request, selectedIds, ct, layoutTemplateId and stagedPlanning. The task-flow continuation method forwards its arguments plus the named taskFlowOnly: true and leaves the other options to their defaults. I am adding another boolean mode to the core, placed after stagedPlanning and before the task-flow flag, and renaming that flag to taskFlow. Its caller probably lives in another part of this partial class.

Relying on defaults would let a caller silently pick up the wrong mode, so I pass every flag explicitly except taskFlow in the general proposal. The general proposal passes false for the new flag. The continuation passes false, false and then taskFlow: true, so its behaviour stays as it is. The core's signature and its branches still need checking so that the new flag is honoured and the renamed one keeps its meaning. Any other call sites also need updating. Tests should pin down that each public method still yields the same preview as before and that the new mode is off unless a caller asks for it.